The clicker UI controller and a few neighbouring classes carry names that mislead readers. The public method that reveals a bottom-bar button is spelled "DisplayButtonButton", which reads like a typo. Locals such as resourcesPath2 and resourcesPath3 say nothing about which atlas they load. Several comments still start with a stale "NEW -" marker. The buy-multiplier cycling line also contains an odd embedded assignment. I want these cleaned up so the code reads clearly, with no change in behaviour. Every caller has to keep working under the corrected method name.

The UI controller's public entry point for showing a bottom bar button is called DisplayButtonButton. It takes a ClickerButtonType and switches on it to pick the button object. The name is almost certainly a slip for DisplayBottomButton, since everything around it talks about bottom buttons: UpdateBottomButtons, SetBottomButtons, and the doc comment on SetBottomButtons that points back to this method by name. I'll rename it to DisplayBottomButton. Renaming is better than adding a correctly named wrapper, because a wrapper would keep the misspelling alive as public API. The cost of renaming is that every caller has to move with it. The Tutorial class calls it for AdBoost, Upgrades, Perks and Shop, so those four call sites change too. I should also search the project, including scene or prefab event bindings that reference methods by string, in case anything else names it. The doc comment on SetBottomButtons needs the new name as well.

In Start, resourcesPath2 and resourcesPath3 hold "tapinterfacehalf" and "tapinterface2half". They feed Resources.Load for the half-size atlases that become the replacements on tapInterface and tapInterface2. Calling them tapInterfacePath and tapInterface2Path pairs each path with the atlas it serves. The string values, the unload-before-load ordering and the GetComponent calls all stay as they are.

The multiplier line in OnClickBuyMultiplier reads `cond ? index + 1 : _currentMultiplierIndex = 0`. The false branch assigns zero to the field and then yields zero, and the outer assignment stores that zero again. The result is correct but confusing, so the false branch becomes a plain 0. The comment about cycling 0, 1, 2, 0 for 1x, 10x, 50x, 1x stays true, and the bound is still BuyMultipliers.Count.

The "NEW -" prefixes on comments for the suffix cash label, avatar, HasSeenStats, the avatar scaler, the cash update, the FTE check, the bottom-button tutorial check, cash lerping and the display method are leftover noise. I'll strip the prefix and keep the rest of each comment's wording.

The same tidy-up covers a few small things in neighbouring classes. In the analytics code, numShops is really the number of flags per field, so flagsPerField fits the comment about blocks of 100. casionControllerList is a misspelling of casinoControllerList. In InvestorManager, percentSpent is really the ratio of pending claim to held shares, so claimRatio describes it better. The `.ToString()` on PrettyPrintDouble's result inside string.Format is redundant if, as the helper's use elsewhere suggests, it already returns a string. I should confirm that before dropping the call. None of these edits changes the division-by-zero guard, the operator precedence in buttonShouldShake, or the batching bounds.

All of this should be behaviour-neutral, so the main check is that the project compiles with no remaining references to DisplayButtonButton. A test would pin down that the buy multiplier cycles 1x, 10x, 50x and back to 1x on repeated clicks. It would also check that the tutorial button indices 1 to 4 still reveal AdBoost, Upgrades, Perks and Shop. For the analytics change, 250 items should still produce fields Unlocks0 to Unlocks2 with the same flag strings as before.